The tag material editor presenter no longer builds against the current enum definitions. It still refers to the old prefixed names of the tag-type enum, such as tteDate, tteDateTime, tteContact, tteCurrency, tteInteger, tteLabor, tteNoType and tteChoice. It also uses stale names for the contact smart list ID, the contact type and the date-only save format. The neighbouring model and presenters have the same problem with their own stale names.

Please bring these references in line with the enums as they are now defined, so the editor builds again. It should behave exactly as before: the same fields show for each tag type, and dates save the same way.

The presenter branches on the selected tag's type in many places. It does this when it sets and reads the date and time, when it raises change notices after TagValue is set, in the Date setter, and in every visibility property (ContactVisible, CurrencyVisible, DateVisible, TimeVisible, NumberVisible, PropsVisible, PickListVisible). Each of these compares against TagTypeEnum members with a tte prefix. The lazily built contact smart list presenter uses SmartListIDEnum.sliContactAD and ContactTypeEnum.ContactName. The date-only branch of the Date setter saves with SaveFormat.ExcludeTime. The enums now use different member names, so none of these references resolve.

The cause is a rename, so the fix is mechanical. The work is in choosing the right target for each old name. The date names map directly to Date and DateTime, and the contact and currency names keep their meaning as Contact and Currency. tteInteger should become Number, because the property it drives is NumberVisible. tteChoice should become PickList, which matches PickListVisible and the model's own switch on PickList. tteNoType becomes Unspecified, the same value the tag-type lookup elsewhere now returns when nothing matches. tteLabor becomes Resource. For the smart list, Administrative_List with ContactTypeEnum.Contact keeps this one-type contact list. The sibling presenter builds its full list with ContactTypeEnum.All and the NoFilter flag, and I am not touching that behaviour here.

I considered adding aliases to the enum so the old names keep compiling. I am not doing that. Two names for one value would leave code split between the schemes, and the other files in this area are being moved onto the same new names anyway. The model had its own stale names (Time, Pick) and the other presenter had Updated, Customer and Undefined. Moving everything to one set of names removes the mismatch instead of hiding it.

The edge cases are about keeping behaviour, not changing it. PropsVisible has to stay true for both Resource and Unspecified, since an untyped tag still shows the property fields. TimeVisible keeps ignoring IsValueVisible, as its comment says, and DateVisible still gates the date on it. In the TagValue setter, the Time notice has to fire only for DateTime, not for Date. The date-only save has to keep leaving out the time. SaveFormat.Date looks like the new name for ExcludeTime, but I should confirm against the SaveFormat definition that it really means date-only before I rely on it. The model's minimum date uses SaveFormat.DateTime, which is the other choice.

Beyond this file, the model and the other presenters need the same treatment. That includes the contact selection code, where the smart list ID and contact type change and the extra argument to the ContactSmartListPresenter constructor goes away. It also includes the InstanceDataType member used when tag data is stored. Any other code that switches on these enums probably needs a search for leftover old names too.

For tests, a rename is mostly checked by the compiler. It is still worth pinning down the visibility mapping, because a wrong pick such as Number against another numeric member would compile and quietly hide a field. A presenter test should set up a tag of each type and assert which flags come back true, with values visible and with values hidden. It should also check that a date-only tag's value is saved without a time part.